Instrument error messages raised by the underlying audiometer never reach code that listens on the audiometer proxy. Subscribers to the proxy should be told when the instrument reports an error code, on the UI thread, so the application can show or react to it.

The proxy wraps a real audiometer and subscribes in its constructor to the audiometer's PropertyChanged and IoActivityEvent. Each handler re-raises the event on the proxy through Application.Current.Dispatcher.BeginInvoke, so listeners get it on the UI thread. The proxy also exposes an InstrumentErrorMessage event, presumably because the device interface requires it. But nothing forwards the underlying audiometer's InstrumentErrorMessage, so proxy subscribers never hear about instrument errors.

I follow the same pattern as IoActivityEvent. I subscribe in the constructor, and in a private handler I check that the proxy's InstrumentErrorMessage has subscribers before dispatching it asynchronously with errorCode and e. The argument array has to be an object array, because errorCode is an int and is boxed. I leave the unsubscription story as it is for the other events, which still needs a look. A test should raise an error on a fake audiometer and check that proxy subscribers get the same error code on the dispatcher thread. It should also check that raising the error with no subscribers does not throw.